Several scene-state scripts, StateCharacterUp among them, store a value in a local variable that is read exactly once on the very next line. This adds noise without making anything clearer. These single-use temporaries should be inlined so the code reads more directly, with no change in behaviour.

In StateCharacterUp, the max-level analytics block puts roleInfo.GetName() into roleName only to pass it to eventMap.Add. The upgrade button code puts roleInfo.GetMaxCost() into buttonMaxNum only to call ToString on it for buttonMax.text. Neither local is used again, and neither name says more than the call it holds. Inlining both keeps the evaluation order and the number of calls the same, so the event payload and the label text come out identical. The same pattern appears in StateFinal, StateLoading, StateHomePage and StageMap, and I am cleaning those up in the same pass for consistency.

I am leaving multi-use locals and anything whose name documents intent untouched. Where a temporary sits near a null-prone lookup, I am keeping it only if it is used more than once. Because this is pure refactoring, a test only needs to confirm that the RoleMaxLevel event still carries the role name mapped to "MaxLevel" and that the max-cost label still shows GetMaxCost's value.